This test of how the tray tracks Workspaces.dat is flaky. Watchers from trays created earlier in the same test process can rewrite the file while the test is checking it, so a single immediate read can see stale contents. The test should pass reliably regardless.

Inside the `using (new ObnorioTray())` block, the first check reads Workspaces.dat once (with `Retry` around `File.ReadAllLines`) and asserts that it holds exactly `TestEnvironment.Alpha`. The second check, after `WriteWorkspaces` maps Src, already polls with `PumpUntil`, but it compares the trimmed text to Src. The first assertion is the fragile one. Earlier trays in this process probably still have watchers that rewrite the file, so a single read can land on their output before this tray settles. Trimming in the second check also hides extra whitespace or a stray trailing line.

I'll use one local helper, `listsOnly`, for both checks. It pumps until `Retry(File.ReadAllText)` equals the folder followed by `Environment.NewLine`. Both checks then wait out interference, and they match the content exactly: one entry with one newline and nothing else. A bare `PumpUntil` on `ReadAllLines` would still accept a missing final newline. Since the tray code stays as it is, the test should pin down the exact single-entry content after the watchers settle.